When a chat contact has no matching HR employee record, or the employee lookup fails, the contact info panel throws instead of showing anything. It should still show something useful, at minimum the contact's name, so that opening a contact without an employee record does not break.

Right now the load callback for GetHR_EmployeeByUserIDQuery calls lo.Entities.First() and hands the result to ShowInfo. The comment there even admits the assumption that the query returns at least one employee. That isn't guaranteed. A contact user may have no HR_Employee row, and First then throws on the empty set. If the load itself errors and nobody marks the error handled, that surfaces as an unhandled operation error too.

I'll mark the error handled when lo.HasError is set, then use FirstOrDefault. When there's an employee I keep calling ShowInfo. Otherwise I add a bold blue TextBlock with contactor.Name to spContent, so the panel isn't empty. I'd rather fall back to the name than leave the panel blank, because the user still sees who they're looking at.

A test should cover three cases. An empty result should show the name without throwing. A failed load should be handled quietly and show the name. A normal result should still go through ShowInfo.